The lookup endpoint that turns a module kind and record id into a display label ignores the signed-in user's visibility rules. The candidate list already hides records the user may not see, but asking for a label by id still returns one for any record that exists. A label request for a record outside the user's visibility should answer "Record non trovato" like any missing record. A record that exists and is visible should still get its label whatever its state.

Right now `DecodeSql` builds `SELECT {label} AS L FROM {FromSql} WHERE {IdCol} = @id` from the descriptor for the type code. `Label` runs that query with only the id as a parameter. The one visibility-related touch is the evento label masking through `HiddenClass.MaskedEventoLabel` with `VisAlias`, which only changes what the label reads. It never filters which rows come back. So any id that exists yields a label. The candidate search, by contrast, goes through the visibility context first.

I'll let `DecodeSql` and `Label` take an optional `VisibilityContext` and, when it is present, append the module's visibility predicate built by `ModuleVisibility.AndWhere` from the descriptor's `KordApp` and `VisAlias`. The visibility values are passed with the id through `ctx.ParametersWith`, so they are bound as parameters. With a null context the SQL and parameters stay as they are now, so existing callers are unaffected. I won't reuse the descriptor's `PickWhere`, even though the candidate path suggests it. It filters on record state, and a label for a record already referenced elsewhere has to resolve even when that record would no longer be offered as a candidate. Only visibility should narrow the label.

The lookup controller has to pass `visibility.Create()` into `Label`. Creating the context runs its own queries first, so the existing FakeDb tests need those result sets queued ahead of the label query. A test per kind should check that the final SQL contains that module's visibility join rule, that both `id` and `idUtente` are bound, and that `PickWhere` is absent. An empty result must still map to 404.